The Gaple table collects a move history, but players have no way to read it. The back-button menu now has a History entry, and it needs a page that lists the recorded moves and can be closed again. There is also a bug: the very first entry recorded into an empty history is overwritten by the internal marker, so it never shows. The table's own localisation manager is also being retired, so history texts, card values and coin amounts should use the shared localisation and coin formatting that the rest of the table uses.

Right now this component is only a static store. `history` is a list of strings, and the various `AddMoveHistory`, `AddSitDown` and `AddStandUp` helpers build localised lines through `Game42LocManager` and append them. The MonoBehaviour has no display behaviour. In the non-wrapped branch, the append adds the message and then unconditionally sets `history[0] = "UnDone"`. When the list is empty, that means the first message lands in slot 0 and is immediately replaced by the marker. Every later add just rewrites a marker that is already there. So whatever is recorded first in a session, often the empty separator that precedes the game-start line but possibly a sit-down, is lost.

The cause is that slot 0 is meant to be a marker, but the growing branch assumes the marker already exists. I'll seed the marker when the list is empty and then append the message, dropping the per-add overwrite in that branch. I'm leaving the wrapped branch's reset of slot 0 as it is and only correcting its comment, which wrongly says the reset also happens while the list is still growing. I'd rather keep the marker-at-slot-0 layout than remove it, because the wrapped logic indexes around it, and changing that layout would ripple into code I'm not touching.

For the view, I'm adding a serialized Text and a close Button. In `OnEnable` I fill the text by joining everything after slot 0 with newlines, and I show an empty string when there is nothing past the marker. I'm using `OnEnable` rather than `Start` so the text is rebuilt every time the page becomes active. That matters if the page manager reuses a cached instance, which is probably the case. The close listener only needs wiring once, so it goes in `Start` and pops `UIPageManager.HistoryPage`, the same page the back menu loads with the "Game42" bundle. The prefab must have both references assigned or `OnEnable` and `Start` will throw.

`Game42LocManager` is becoming a plain enums file (`LTID`, `GapleTextType`, `GapleSoundClip`, `UIDefine`), so every lookup here switches to `LocManager.GetText` with the same `LTID` keys. Money goes through `WriteAllCoinData.coinFomat`, matching the take-coin page. The card text switches from `UIGame42Card.GetColorType` to `GetPoints`, because the line prints two values as "a / b". I still need to confirm that `GetPoints` returns at least two elements and that `LocManager` actually carries the `KEY_VALRAVIK_MOVEHISTORY_*` texts. I also need `GAPLEProto` for `enTPBetState` and `UnityEngine.UI` for the widgets.

On edge cases: an empty history and a history holding only the marker should both render as empty text. Game-start lines already end in "\n", and separators are empty strings, so the joined text will contain blank lines between games. That's acceptable as visual spacing. The display relies on slot 0 always being the marker, which the new seeding guarantees in the growing case and the existing reset covers in the wrapped case.

A test should pin down the following. The first add to an empty list yields exactly two entries, the marker and then the message. Further adds keep slot 0 as "UnDone" and preserve every message in order. Enabling the page produces text that excludes the marker and equals the remaining entries joined by newlines, and it produces empty text for an empty or marker-only list. Pressing close pops the history page.